The foreign-key referenced-id replacer no longer compiles against the current Sql builder API. Its SelectBody, AsCorrelationName and TableOrQueryFactor calls still pass named arguments that those factory methods no longer accept. It needs to build again and produce the same system-catalog query as before.

The replacer builds a select body over the referential-constraints view with a from clause and a where clause on the referenced table. It also builds an aliased view factor through Sql.AsCorrelationName and Sql.TableOrQueryFactor. These calls use the named arguments clauses, asKeyword, name and tableName. The builder factories now use different parameter names. The select body clauses go under selectBodyClauses. The correlation-name pieces are aas and correlationName. The table-or-query factor takes tableOrQuery. The odd name aas is unclear, but it is what the factory expects.

I could switch these calls to positional arguments, as the availability-groups replacer does for AsClause. Keeping the arguments named is better, though: the meaning of a bare false for the AS keyword would be unclear. The values passed stay the same: no AS keyword, the alias as a simple name, and the view name as the table. Other transformers need similar updates for the renamed members. A test should check that the generated SQL for this replacer is unchanged.